Saved outgoing orders should carry a correct VAT breakdown, and order search results should show a useful summary of each order.

When an order is saved, each line should record its VAT base and VAT value, worked out from the line's total including VAT. The order should also hold one VAT summary per VAT rate used, with the rate, its base and its VAT. Accounting relies on these figures.

The ORDEROUT browser should return, for each order found, its totals with and without VAT, contact, note, number of lines, total quantity, date and currency.

Orders in these tests are saved with prices that include VAT, so VAT has to be taken out of each line rather than added on top. The usual Czech way to do this is the coefficient method. For each rate, rate / (1 + rate) is rounded to four places, which gives 0.1736 at 21 % and 0.1071 at 12 %. The line total including VAT is multiplied by that coefficient and rounded to cents to get the VAT. The base is whatever remains. I want the saved lines and the document's per-rate collection to follow exactly this, because if the base were computed first, a cent would drift.

For the document summary, I build one entry per rate from the per-line figures. With three lines across two rates, the 21 % entry is the sum of two lines: a base of 4500.08 and VAT of 945.32. The test should reload the order with OrderOut.Get rather than reading the in-memory object. That way it proves the FlowCollection VAT fields and the DocVATCollection were actually persisted, and not just calculated. It should sort by item and by IDTaxVAT so the result does not depend on row order. It should also use prices like 1210.20 and 112.13, which make the rounding visible.

For the browser, the existing search test only compares IDDoc. The open order becomes richer: two lines of different items and rates, quantity 2 on one of them, and a DocNote. This lets the single returned row be checked against aggregated values. Those are the totals including and excluding VAT, FlowItemCount 2, FlowAmountSum 3, the contact id and name, the note, DocDate and CurrencyCode. The total excluding VAT I expect is 5100. That probably comes from a different calculation than summing the coefficient-based line bases, which would give 5099.72. I still need to confirm where DocPriceTotalExclVAT is computed.

The save path still needs a look to see where line VAT fields and the document VAT rows are written. So does the browser's query or DocExtData mapping for the extra columns. Both probably sit outside the test, and both have to change with it.